The overview page view cannot be built the way the assistant now builds the other pages, which is by passing in the page's view model. Because of this, the overview can't take part in that construction. It should accept its view model from whoever creates it, the module or the assistant, and show that view model's data and language.

Other page views, such as the field current controller page, are moving away from finding their data context through ViewModelLocator. They now take their page view model in the constructor and pass its Assistant to the base page. The overview page view already keeps a private viewModel field of type ViewModel.Pages._0_Overview. What it lacks is a constructor that takes that view model. I'll add one that calls the base with viewModel.Assistant, stores the view model, sets it as the DataContext, runs InitializeComponent, subscribes ViewModel_PageSelectionChanged to PageSelectionChanged, and calls UpdateLanguage so the texts are localized from the start.

The DataContext is set before InitializeComponent so that bindings resolve on first layout. The subscription keeps the view reacting to page selection. The call sites in the module and the assistant still need a look, along with any other constructor on this page, so nothing builds the view without a view model. A test should construct the view with a view model and confirm three things: the DataContext is that view model, the localized texts are set, and raising PageSelectionChanged reaches the handler.